In the updater window, the local variable that holds the progress bar's custom ControlTemplate is named as if it were a Style. This misleads anyone reading or extending the progress bar setup. The name should say what the object actually is, and behavior should stay exactly the same.

In the UpdaterWindow setup code, a `ControlTemplate(typeof(ProgressBar))` is built with a clipping `Grid` as its root. An indicator element is appended to that grid, and its `WidthProperty` is bound through a multi-binding. The object is then assigned to `_progressBar.Template`. The local variable, though, is called `progressBarStyle`. In WPF a Style and a ControlTemplate are different things, so the name invites confusion. Someone might try to set style setters on it, or assume `_progressBar.Style` is being touched.

I'm renaming it to `progressBarTemplate` and updating its uses, where `VisualTree` is set and where it is assigned to `_progressBar.Template`. It is a local, so nothing outside this method depends on the name. The visual tree, bindings and the template assignment stay the same, and there are no edge cases or new tests. A build will confirm every reference was renamed.